Several generated device-model source files import namespaces they never use, such as the diagnostics, menu, expression-support, data-reference and properties namespaces. This clutters the headers, triggers unused-import warnings and suggests dependencies the files do not have. They should import only what they need and still compile unchanged.

This file's header pulls in BrinoLin.Extension.EDDDataTypes.EDDDataReferences, ExpressionSupport, Properties, the EDDMenu data-object namespace, and both BrinoLin.Infrastructure.Diagnostics namespaces. From how the sibling files are built, none of these is probably referenced in the body. The types they actually rely on come from EDDDataTypes, EDDDataTypes.EDDDataTypes, ListItem, Utilities, the DataObjects namespace, the module-builder Interfaces and Localization. I am dropping the six unneeded directives and keeping the rest as they are. The same trimming goes into the sibling files that share this header. For the files whose usings sit inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, a plain BrinoLin prefix can resolve relative to the enclosing namespace, so those get global:: qualification.

I am not deleting every import wholesale. Each remaining one may still be backing a type or an extension method, and an extension-method namespace is easy to drop by mistake because nothing names it directly. Before I settle on this, I need to check that no type or extension method from the removed namespaces is used anywhere in the file. The check that matters is that the project still builds with no new errors and that the unused-import warnings for these namespaces are gone.